The module uninstall routine that writes folders to delete recomputes the normalized module root path from Paths.ModulePath twice for every module it checks. The result never changes, so the repeated work is wasted and clutters an already long condition. Compute it once instead.

Inside the loop over idsToDelete, the branch that decides whether to write m.Folder to the stream writer normalizes Paths.ModulePath by replacing double backslashes with single ones. It does this twice per evaluation: once for the Contains check and once for the inequality check. The value depends on nothing in the loop, so I can normalize it once before the foreach into a local, modulePath, and use that in both places. This assumes Paths.ModulePath does not change during the loop, which is probably true but worth a quick look.

I am leaving the per-module m.Folder normalization alone because it depends on m. I am also leaving the File.Exists check and the comment about protecting shell files unchanged. The logic stays the same: a folder inside the module root, but not equal to it, whose file exists is still written. A test should confirm that a folder equal to the root is skipped and that a nested module folder is still written.